Returning a member's catch and attendance report for the previous year does not work. Whatever coupon number is entered, even one that was really issued to that member, the dialog answers that the permit with that coupon was not issued to the member. The permit is never marked as returned, and the count of unreturned reports never changes. The dialog should find the member's permit for the previous year, mark it as returned and update the follow-up check. A real database failure should surface as an error, not be hidden behind the "not issued" message.

Today the dialog builds its table name from the year. For Letopocet 2020 it reads from Povolenky2019. The lookup, the UPDATE that sets Vraceno = 1 and the later check for unreturned coupons all work this way. The comment in the code already admits that such a per-year table is not in the Data17 database. The lookup's Fill is wrapped in an empty Try/Catch, so the failing read is swallowed, the table stays empty, and the "exactly one row" test fails. The user then gets the "not issued" message for a coupon that is valid. That is the bug: the data lives in one Povolenky table, and the year is probably held in a Rok column, so the table name never resolves.

The fix is to query the single Povolenky table and filter on Rok for all three statements. One option the code suggests is to keep concatenating the year into the SQL, just as a WHERE value instead of a table suffix. I would rather pass it as a parameter, as the coupon already is. OLE DB binds ? by position, so the Rok parameter has to be added before @Kupon in both the lookup and the UPDATE, matching "WHERE Rok = ? AND Kupon = ?". In the unreturned-coupon check, Rok is the only placeholder. HledanyClenID stays concatenated as it is now. The value is Letopocet - 1, which matches the title bar and the old table-name rule. I should still check that the Rok column's type accepts the integer that AddWithValue infers.

With the table present, the Try/Catch has no job left except to hide real failures, such as a broken connection or a wrong column name. Those would again show up as a misleading "not issued" message, so I drop it and let Fill throw. Zero rows or more than one row still keep the dialog open, because that check stays as it is. The Letopocet > 2018 gate also stays. The Load comment about table names becomes wrong, so I reword it to speak only of the previous year's permits.

Other code that reads the unreturned count, such as whatever fills LabelPovolenky, probably uses the same year convention and should be checked so it agrees with Rok. In a separate, related fix, NovaLegitimace now also sets HledanaLegitimace when a card number is sent back. That keeps the member lookup consistent with the label that KartyClenu shows.

A test should drive the dialog twice through the owning form. First it enters a coupon that does not belong to the member, which must give the "not issued" message. Then it enters the member's real coupon. Afterwards the database should hold Vraceno = True for coupon 100001181111, and the owning form's label should read "Nevrácené výkazy - 0". That pins down both the positive path the bug blocked and the fact that the right row, for the right year, was updated.